When the workshop settings dialog opens, the enable/disable radio buttons do not reliably show the current workshop state; on our Mono build neither button may appear checked. In a multi-target project, "enabled" must also show as checked. The dialog should reflect the real setting before the user presses OK.

Today the dialog load calls Select() on enableRadioBtn or disableRadioBtn, depending on WorkshopMgr.IsEnabled. It also sets namesGroupBox.Enabled, which acts as the working copy of the flag until OK is pressed. Select() only moves focus. A radio button becomes checked on focus only through Windows' focus-checks behaviour, and Mono's WinForms probably does not do that. In the multi-target branch the button sits inside enableDisableGroupBox, which is then disabled, so relying on focus there is shaky on any platform. Setting Checked = true states what we mean directly, and the other button in the group should uncheck itself through AutoCheck.

Checked = true raises CheckedChanged when the button was not already checked. I still need to check whether the dialog's handlers for that event change namesGroupBox.Enabled, and whether the order of those writes matters. A test should cover three cases: open the dialog with the flag on, with it off, and in a multi-target project. Each time it should assert which radio button is Checked and the Enabled state of namesGroupBox.